The koin slider panel, like several other Unity scripts in the project, wraps already-typed values in explicit casts. The most common is `(GameObject)` around a `Transform`'s `gameObject`, and elsewhere a cast is placed around `GetComponent<T>()`. These casts do nothing at runtime. They add noise in the many places where the panel looks up the slider or the input label, and they may also draw redundant-cast warnings from the IDE. The casts should be dropped so the code reads plainly, with no change in behaviour.

The slider panel looks up the same two objects in many places. In the default-value setup, the increase and decrease handlers for both the free and fixed ranges, and the two later methods that read the slider, it calls `gameObject.transform.Find("Content/ControlSlider")` or `TextInput.transform.Find("Label")`. Each time it takes the result's `gameObject`, casts it to `GameObject`, and then calls `GetComponent<UISlider>()` or `GetComponent<UILabel>()`. `Transform.gameObject` is already typed as `GameObject`, so the cast is an identity conversion. The compiler treats it as a no-op and emits no runtime check. Removing it cannot change what the code does.

The need here is readability, not correctness. The `(GameObject)` form appears in two spacing styles, `(GameObject)sliderGo.gameObject` and `(GameObject) labelGo.gameObject`. It suggests a conversion is happening when none is, and a reader may stop to wonder whether `gameObject` is some looser type here. The same habit shows up in other scripts in the project. A card drag-drop helper casts `GetComponent<CardScript>()` to `CardScript`, and two avatar scripts wrap `GetComponent<UITexture>()` in a `(UITexture)` cast just to set `mainTexture`. The generic `GetComponent<T>` already returns `T`, so those casts are redundant in the same way. I am cleaning them up together so the pattern disappears from the project in one go.

I considered a bigger tidy-up. The slider and label lookups are repeated almost word for word and could move into a helper or cached fields. That would change structure and lifetime assumptions, for example whether `TextInput` or the slider child can be swapped at runtime, and it would need real review. I am keeping this change strictly mechanical: each line keeps its shape and loses only the cast. Existing null handling stays as it is. Some call sites check `slider == null` before returning and check `labelUI != null` before writing the formatted currency. Others, in the increase and decrease branches, use `slider.value` directly. I am leaving all of that alone.

On edge cases, behaviour around failed lookups does not change. If `Find` returns null, `sliderGo.gameObject` throws a null reference before and after this change. The cast never ran a type check that could fail, so no `InvalidCastException` path is lost. For the avatar scripts, `GetComponent` returning null still leads to the same exception on the `mainTexture` assignment. Dropping the parentheses does not change evaluation order. I do need to keep the surrounding arithmetic untouched, such as the `0.1f` step in the increase and decrease handlers and the `rangeIndex` adjustments.

Nothing outside these scripts has to change. No signatures, fields or serialized data are touched, so Unity scene and prefab references stay valid. I should still check whether other scripts use the same casts and whether the project has analyser settings that would now flag fewer warnings. Neither is required for this change to compile.

There is little new logic to test. What matters is that behaviour is identical. I would open the koin slider panel and confirm that the initial slider position is still set. Each increase and decrease press should still move the slider and update the label through `RallatorUtil.FormatCurrency(mKoinValue)` in both free and fixed range modes. I would also confirm that avatar textures still clear and load, and that card lookups in drag-drop still return the card script. A clean compile is the main guarantee.